The gallery has no way to pick which hero skin to play as. Players who have unlocked an extra skin, such as "Old", should be able to open a characters screen from the gallery. There they see one entry per available skin, in order. Choosing one makes it the current skin and shows its title. Cancel closes the screen and stays in the gallery. The choice must persist across a restart.

The gallery tests cover unlocking endings and the progression percentage text. Nothing exercises choosing a hero skin, even though the skins service exposes `AllAvailable`, `Current` and per-skin `ObservableSprites`. I want a test that pins down the whole user flow before wiring it up. It boots, unlocks the StayAfk ending (probably what makes the Old skin available), starts the game and builds the gallery. From there it clicks a characters button, checks the panel becomes visible, selects the second slot, and confirms the service's current skin and the hero title both change.

Sprite sheets belong to the skin system, which is tracked separately. So for now each available skin gets a single blank "Lonk_Stand" sprite, assigned through `AllAvailable.Done`. That is enough for the slots to render without depending on real assets. Selection goes through `OnPointerDown` with a `PointerEventData` rather than a menu click, because the slots are pointer-driven components found via `GetComponentsInChildren<HeroSlot>`. Their GameObject names, "Normal" then "Old", give a cheap ordering check. This needs `System.Collections.Generic` for the dictionary.

The edge cases worth asserting are these. Cancel must hide only the characters panel after its transition, so the test waits 0.5 seconds, and the scene must still be "3.Gallery", not bounce back to the title. The selection must also survive `TestGame.Boot(sameData: true)`, so that persistence is tested and not just in-memory state. The gallery presumably needs `charactersButton`, `characters` and `heroTitle` fields for this.